In the explosive box's trigger handling, the local variable names are misleading. `_TriggerForce` looks like a private field and is easily confused with the `TriggerForce` threshold it is compared against, and `Power` says nothing about what it holds. Rename them to clear, conventional names so the explosion condition reads correctly, without changing behaviour.

The trigger handler returns early for objects tagged "BackGround". Otherwise it computes the box's own kinetic energy into a local called `_TriggerForce`. It takes the other object's kinetic energy from its Rigidbody2D, or 0 if it has none, and stores it in `Power`. The box explodes when the absolute difference exceeds the `TriggerForce` threshold. The local `_TriggerForce` differs from the threshold only by an underscore prefix, so `Mathf.Abs(_TriggerForce - Power) > TriggerForce` reads like a value compared with itself. I'll rename the locals to `boxEnergy` and `targetEnergy` so each name states what it holds.

This is a pure rename. I'm keeping the null check on `targetRb`, the fallback to 0, the strict greater-than comparison and the `TriggerForce` field exactly as they are. The locals are scoped to this method, so nothing else needs to change. A test should confirm the explosion still fires and does not fire at the same energy differences as before, including collisions with objects that have no Rigidbody2D.